The Pcbtypes plane connect style enum knows only relief, direct and no-connect. Plane connections made at a 90-degree style cannot be represented, so such values fall outside the declared range. The enum and its First/Last bounds should cover this fourth style.

Right now TPlaneConnectStyle in Pcbtypes has three explicitly numbered members, eReliefConnectToPlane = 0, eDirectConnectToPlane = 1 and eNoConnect = 2. TPlaneConnectStyleConsts.Last points at eNoConnect, and its doc comment says the inclusive range is 0 to 2. Any code that walks First..Last or checks a value against those bounds will treat a 90-degree plane connect value as out of range. I am appending ePlaneConnect_90Degree after eNoConnect so it takes value 3. I am not inserting it earlier, because a value in the middle would duplicate one of the existing numbers that callers may store. I then move Last to the new member and update the comment to say 0 to 3.

The RT_PCB copy of this enum needs the same member and the same Last, so both definitions stay in step. That copy also carries aliases, and they must keep pointing at the original kinds. Code that switches on the style, or that maps between the two enums, probably needs a look for the new case. A test should pin ePlaneConnect_90Degree to 3, check that Last equals it, and check that iterating First..Last yields four values.